Ad settings come from a downloaded text config whose numbers use a dot as the decimal mark. On devices set to a locale that writes decimals with a comma, such as German, these percentages and video weights come out wrong or fail to parse. The ad network split and video priorities then depend on the phone's language rather than on the config. The settings should read the same on every device whatever its regional format, so the values the server sends are the values the game uses.

The parser splits the downloaded text into sections and sets a handful of float fields on FTAdSetting. These are the offerwall shares for Tapjoy and SponsorPay, the ad shares for ftgames, Chartboost and AppLovin, and, when there are more than seven sections and at least four values in the eighth, the video weights v_vungle, v_adcolony, v_applovin and v_chartboost. Each of these calls float.Parse with only the string. That overload uses the current thread culture, so a culture whose decimal separator is a comma treats the dot differently. In that case a value like "0.5" probably either throws or comes out as a much larger number, depending on how the group separator is handled. Either result is wrong, and a throw would likely abort the rest of the parse.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls. The config is machine-written data, not user input, so its format should be fixed and not follow the locale. I could set the thread culture once at startup, and that would be less code. But it changes behaviour for everything else in the app and hides the dependency. Stating the culture at each parse site keeps the intent local. I also considered a small helper wrapping the parse, but the call sites are few and explicit, and the arguments make the fix plain to anyone reading this block. The string fields such as admobID and cutoff are not numeric and need no change. The separators and the length checks stay as they are.

Other parts of the project probably parse numbers from text the same way. The weapon table is one example, since a new test checks it. Those parse sites need the same treatment and need a look on their own. Any float.ToString that writes a value back out for later reading would also want the invariant culture, so that the round trip holds. I should search for bare float.Parse, double.Parse and similar calls rather than assume this file is the only one.

A test should switch CurrentCulture to a comma-decimal culture like de-DE and restore it in a finally block. It should then feed a config with dotted decimals and assert that the fields come out exactly as written. The weapon-table test follows this pattern, checking that the M4 fireRate reads as 0.12 under de-DE. A similar test for these ad settings would pin down the percentages and the four video weights.